The document retention view crashes when its constructor loads base documents and one of them has no retention set, because a missing Retention is dereferenced. Documents without retention should simply not count as past their archive date, so the view opens normally. The MVVM toolkit imports also need to follow the package rename.

Right now the constructor filters documentStorage.GetAllBaseDocuments() with doc.Retention.IsPastArchiveDate(). The comment above it admits the code assumes every base document has a Retention. That assumption does not hold, so a null Retention throws a NullReferenceException while the view model is being built. I'll use a null-conditional call and compare the result to true, so a null Retention counts as "not past archive date" and is filtered out. I prefer this to adding a null guard in the storage layer or defaulting Retention elsewhere, because the meaning is local to this filter. I'll also replace the stale comment with one that states the new rule.

A test should feed a mix of documents: some with a null Retention, some past their archive date and some not. It should check that construction succeeds and that PopulateDocuments gets only the past-date ones. Alongside this, I'm switching Microsoft.Toolkit.Mvvm.Input to CommunityToolkit.Mvvm.Input here and in the other view models. RelayCommand usage should need no other changes, though the package reference probably needs updating.